Confirming the parameters dialog for a report that has no stored entry in the reports repository currently fails, so the report never reaches the viewer. Such a report should still print or preview using the layout the caller supplied, with the values entered in the dialog as its data. The values should still be kept as the user's last ones, as for any other report.

In `RaportControlViewModel.CloseWindow`, the code first saves the dialog's values as the user's last-used settings. It then fills `parmetrs`: the values become `daneraportu`, `ReportPath` is rebuilt from `katalog_repx` and `raport.Shortcut`, and the mode is set from `enumRepxActions`. After that it calls `reportViewer.ShowForms`. When the report id has no stored entry, `raport` is null, so dereferencing `raport.Shortcut` throws and the viewer is never called. Yet the caller already passes a `ParametersReport` with its own `ReportPath`. The sensible fix is to override the path only when `raport` exists and otherwise keep the caller's layout, rather than refusing to run. I also hand the report to the viewer before saving the settings, so the report goes out first and the values are kept afterwards. The doc comment should be updated to describe this order and the fallback.

The test builds a container through `HostServices.Register` and points the `ReportViewer` output at a temporary directory. It logs on user 7 and creates the view model for id 9874, which probably has no stored entry, with the caller's layout "Regulamin.repx". It sets Dyzur to "True" and confirms. It then checks that the single written file has Layout "Regulamin.repx" and Data Dyzur "True". It also checks that the repository holds exactly one setting for 9874 and user 7, named Dyzur.